The white entry in the CloudHub colour enum is being renamed, so every place that looks up white text or background colours through CloudHubSettings.Colors needs to use the new member name. Until each call site is updated the project will not build. The button faces, badges, call-well packets and history buttons must still come out white as before. This is a pure rename with no visual change.

In this button file, two code paths set the same colours: one near the volume-icon handling and one that shows the NotRegistered icon. Both use a black background and a grey border, and both set packet.TextColor and packet.InfoLeft.TextColor to the White entry of CloudHubSettings.Colors. Once the enum member is named WHITE, those four lookups stop compiling. I only change the key each lookup uses. The value it returns from the Colors table should stay the same, so the devices show no difference. Black, Grey and the other colours keep their current names, and I leave them alone.

I could add a White alias to the enum so nothing else has to change. That would leave two names for one colour and an odd mix of spellings, so I update every use instead. The same edit applies to the other button classes, the call-well packet, the header badges and the history buttons. One class reaches the table as Colors[Color.White] without the CloudHubSettings prefix, and it needs the same fix. After the edits, a full build should turn up any use I have missed. Two checks are worth pinning down in a test. First, the colour found under WHITE should equal the value that was stored under White. Second, a packet built on the NotRegistered path should still carry that value for both text fields.